Deathmatch now spawns bots, so the existing play-mode game tests are no longer stable. Bots can shoot and kill the player in the middle of a test and disturb its assertions. New tests also need to start a match with bots and inspect the game's container. Existing tests should run with no bots by default. A test should be able to opt in to bots.

Right now StartDeathmatch is private and takes no parameters. It starts the player, clicks through to the deathmatch mode, waits a fixed 8 seconds, and then asserts that the active scene is "Game". Once the deathmatch mode state binds a bot controller and the infrastructure binds the bot sync pieces, the match will probably spawn bots during those 8 seconds. Existing tests that expect a quiet arena could then break in random ways. Whatever clears the bots has to run as soon as the Game scene is active, before most of that fixed wait has passed. So I replace the blind wait with a loop of up to 80 ticks of 0.1 seconds that stops when the scene name is "Game". After that, unless withBots is true, I resolve IBotManager from GameContainer() and call RemoveAllBots. The remaining 7 second wait and the scene assertion stay.

withBots defaults to false, so every current caller keeps its meaning. I am making StartDeathmatch and GameContainer internal so that a separate bot test class in the same assembly can reuse them. If the scene never loads, the loop runs out and, unless withBots is true, RemoveAllBots is still attempted before the assertion. A bot test should start with withBots set to true and check that bots are present. The existing tests should confirm that no bots remain.